Every writer plug-in needs the same file rules: cleaning file names, finding a free file name, and telling a full drive apart from other write failures. Today each plug-in keeps its own copy of these rules. That lets the copies drift, so the rules should live in one place that all the writers use.

In this file the save and attachment paths catch exceptions and call Helper.IsDiskFull. That check looks at the low 16 bits of HResult and accepts an IOException whose code is 0x70 or 0x27, so it works in any message language. When it matches, the code raises the drive-full event and sets the result to false. The check sits in the JSONWriter Helper class next to the file-name cleaning and free-name logic. Those rules are not JSON-specific, and keeping one copy in every plug-in invites drift.

I'm moving IsDiskFull, RemoveInvalidCharsFromFileName and CreateNewFileIfFileExistAlready into a shared public static class, WriterFiles, in TORTEZA.Writer. I'm leaving Helper's path-cleaning method in place, since it keeps separators and the drive colon. Helper's instance wrappers stay and just delegate, so their callers don't change. IsDiskFull is removed from Helper completely, which means every call site needs the new using and a call to WriterFiles.IsDiskFull. That includes the two in this file and the ones in the sibling writers, and any other remaining callers still need a look. The behaviour should stay identical. A test should check that IsDiskFull returns true for an IOException with code 0x70 or 0x27 and false for other codes or for exceptions that aren't IOExceptions.